When a slip ledger has more than one month column with a purchase date, saving should record a separate payment control entry for each column, numbered in column order. Each entry's bank payment should be the column's amount plus its tax, due on the 10th of the following month. Otherwise scheduled payments are missing or wrong.

The existing test fills one column of ksgList (purchase date in row 1, amount in row 5), saves, and expects a single T_PayControl row: class, code, stock date, stock price 27500, bank pay date on the 10th of the next month, and bank pay price 27500. It never reads SerialNo and never uses a second column, so the save path is probably built around one column. Rows from a second column are likely dropped, overwrite the first, or share a serial number and collide. Whether the tax in row 6 is already added into BankPayPrice also still needs a look.

I'll change the save so it walks every column that has a purchase date and writes one T_PayControl row per column. SerialNo follows the column index. BankPayPrice is the amount plus tax, and BankPayDate is the 10th of the month after the stock date. I'll extend the test with a second column dated 2024/06/20, amount 96000 and tax 9600. The test collects all rows ordered by SerialNo with string_agg and expects 105600 due 2024-07-10 for the second row. It also expects the first row unchanged with serial 1, and no error messages.